The SmartPerformanceUserAddin code that wraps the SDK has naming that makes it harder to read and search. The three SDK helper fields carry an "obj" prefix that nothing else in the class uses. Several locals are misspelled: "categroyInfos" appears in both result converters, and "analysResult" appears in the disk-analyzer result path. These names trip readers and spell-checkers, and they make grepping for "category" unreliable. Please tidy the naming so it follows the rest of the class's underscore-camelCase style and uses correct English spelling. Behaviour, logging, locking and the SDK calls must stay exactly as they are.

The class holds three private SDK wrappers: a DiskAnalyzer, a DuplicateFileFinder and a BigFileFinder. They are created together in the initialization block with the same addinDataPath and logPath, next to _sdkCommon. Each one is named with an "_obj" prefix: _objDiskAnalyzer, _objDuplicateFileFinder, _objLargeFileFinder. The neighbouring fields are called _statusLock, _apiLocker and _sdkCommon and have no type-hint prefix, so the three wrappers stand out for no reason. Two other names are plain typos. The list built in both ConvertToAnalyzeResult and the duplicate-file ConvertToScanResult is called categroyInfos. The local that holds the disk-analyzer scan result is called analysResult.

None of this changes behaviour, but the names leak into every method that touches the SDK. That is the core of the file: GetPCStorage, AnalyzeDisk, GetScanResDiskAnalyzer, the Stop* methods, GetSubCategoryList, GetFileList, the duplicate and big-file paths, and the two converters. A search for "categoryInfos" currently misses the local variables that feed the CategoryInfos property, which is the confusing part.

I'm doing a straight rename with no restructuring. The fields become _diskAnalyzer, _duplicateFileFinder and _largeFileFinder. I drop the prefix rather than inventing a new convention. I keep "large" instead of switching to "big" even though the type is BigFileFinder. The feature is called FeatureNames.LargeFileFinder and the log text already says "Analyze Large File", so "large" matches the domain name the rest of the class uses. The locals become categoryInfos and analyzeResult. I leave the SDK-facing method names alone: GetScanResBigFile, StopAnalyzeBigFile, DuplicateInitialLoad and ConvertToBGFFScanResult. Those either belong to the SDK or are a separate decision, and folding them in would widen the change beyond naming.

The risk is a missed reference, so I go through every use. There are the constructor assignments and the locked calls inside _apiLocker. There are also the three Stop* calls that run outside _apiLocker on purpose. The comment in StopAnalyzeDisk explains why: the running scan holds that lock. I must not move those calls into a lock while renaming, and the comment stays as it is. The "this." qualifier stays too, so the diff reads as a rename only. In the converters, categoryInfos appears in the declaration, in the JArray projection, in the "Others" reorder logic, in the Count == 0 check that picks CategoryIsEmpty or Success, and in the object initializer. Each one has to change together, or the build breaks.

The fields are private, so nothing outside the class should refer to them. Reflection or test code that reaches into private members by name probably does not exist, but it's worth a quick grep for "_obj" and "categroy" across the solution before calling the job done. No log strings change, so log-based diagnostics keep matching.

For tests, the behaviour to pin down is the same as before. ConvertToAnalyzeResult should still move an "Others" entry, matched without regard to case, to the end while keeping SDK order for the rest. It should return CategoryIsEmpty for a success code with an empty list and SDKError for a non-success code. ConvertToScanResult should still drop categories whose TotalSize is not greater than zero and carry scanpath into ScannedLocation. GetScanResDiskAnalyzer should still set the DiskAnalyzer status to Completed only on Success. If those checks pass and the project compiles, the rename is complete.